SAML 1.x protocol elements such as RespondWith are currently read and written in the SAML assertion namespace, using the assertion prefix. In SAML 1.x these elements belong to the protocol namespace. So requests we build are wrong, and RespondWith values in correctly formed requests from other parties go unrecognised. RespondWith, along with the other protocol classes, should match and emit the protocol namespace and prefix.

Right now the RespondWith wrapper's IsValid checks the local name against SAML.Saml1ProtocolRespondWithLocalName and the namespace against SAML.Saml1NamespaceURI. ToXml creates the element with SAML.Saml1Prefix in that same namespace. Because IsValid matches only on local name and namespace, a RespondWith in the protocol namespace fails the check. RequestAbstract would then probably skip it when collecting children, and whatever we serialize carries the wrong namespace. The fix is to switch both the check and the element creation to SAML.Saml1ProtocolNamespaceURI and SAML.Saml1ProtocolPrefix. The header comment also needs to say "protocol prefix" instead of the SAML prefix. Reading still takes the trimmed inner text, and writing still emits the stored value untrimmed.

This is not a change to RespondWith alone. AuthorizationDecisionQuery makes the same namespace mistake and needs the same correction. While I'm in its ToXml, I'll append the base subject element only when it is non-null. The new AssertionArtifact, AuthenticationQuery and AttributeQuery classes should start out in the protocol namespace. I still need to check that the Saml1Protocol* constants exist with the right values. I also need to check whether any other protocol classes still point at the assertion namespace. Tests should round-trip a RespondWith through ToXml and the XML constructor. They should assert the namespace URI and prefix, and confirm that an element in the assertion namespace is now rejected by IsValid.